The gacha menu has no end-to-end coverage, so its main flows could break without anyone noticing. A player with one ticket and too little gold for a paid draw should be asked to pay, not charged. They should be able to draw with the ticket, get exactly one free one-or-two-star delegation, and be refused a second one. Each step should change tickets, maids and gold correctly.

The other tests in this class drive the game through TestGame with Do commands ("click", "send", "frames") and then check state on Alice and LocalPlayer. I want one scenario that runs the gacha screen in the same way. Alice gets gachaticket = 1 and enters the lobby with maids. She opens MenuGacha through MenuLobby OnGacha. PickButtonRight must raise the "GACHA_PayTips" message box instead of drawing. After OnCancel, PickButtonLeft must spend the ticket. The ticket drops to 0, one maid lands in maidList, gold reads 120, and both MenuGachaAnim and MenuGetMaid are shown. I use RunUntil for the animation and the maid arrival because their timing probably varies.

Next I switch to SelectPage1, the free hunter. One PickButton must add a second maid whose CachedConf.rarity is 1 or 2, which are that hunter's stated rates. A second PickButton must produce the message "现在不能委托" and leave the count at two. That pins the once-only limit. Other files probably need work so these menus can be driven by "send" and so TakeMessage and MessageBoxText pick up the prompts. That still needs checking.